The dialog explaining why a fasting blood glucose reading can't be edited shows the unit wrong in the "@Dose" text. The unit this code receives is already localized, and it gets localized again. The message should show the reading's value followed by the unit exactly once, as users expect.

Right now the dialog builds its message by replacing "@Dose" with the entry's VisualizationValue, a space, and CarePlanManager.GetLocalizedBgUom(uom). The uom value reaching this method is probably already a localized unit string, so running it through GetLocalizedBgUom again is the bug. That lookup most likely expects the raw unit and does not map a display string back to itself. The simplest fix is to insert uom directly and update the comment to say the unit arrives localized. Moving localization into this method would mean changing every caller, and that is more churn than the problem needs.

The null case does not change. When ti is null, only the unit is inserted, after a leading space. I should still look at the callers to confirm each one passes a localized unit. A test should check that for each culture, the formatted message holds the value and exactly the localized unit.